When the setup wizard saves the Pajek location to SocSciBot.ini, the stored path ends with a stray trailing space. The saved Pajek location should be exactly the path, with no extra characters, so that later reads and uses of it behave reliably.

The wizard test runs the first-time setup, which warns "Can't find Pajek", and then compares SocSciBot.ini line by line. Right now it expects the "[Pajek Location]" entry to be sStubs & "/pajek " with a trailing space. That expectation locks in the bug rather than catching it. The space probably comes from the wizard code that builds the Pajek path, perhaps copied from the Excel handling. I will fix the writer so the value is stored clean, instead of trimming it wherever it is read. Trimming on read would leave a bad file on disk and spread workarounds through the code. I still need to check how the Pajek path is composed and any places that might have relied on the space.

The "[Excel Location]" entry and sgExcelLocation still end in "/excel ". I am only changing Pajek here, so the test should keep the Excel values exactly as they are. Whether that trailing space is right needs its own look. The updated assertion pins the exact ini contents, with "/pajek" and no trailing space, while the Data Files Location, email and message lines stay the same. That way, if the space comes back, the test fails.